In ManagePaving's ShowCreatOrderByPlan, the plan name pulled from the list item's parent object is held in a variable called temp. That name hides what the value is, which makes the order-creation-from-plan flow harder to read and maintain. Give it a descriptive name without changing behaviour.

ShowCreatOrderByPlan takes the clicked button's parent name and splits it on '*'. It keeps the second segment, which is the plan name, in a local called temp. It reads the scene number from the SceneNumber child's Text. It builds plan_path by joining GlobalClass.GetUserPlan_Path(), a slash, and that segment. Then it passes the name, the scene number and the path to ManageOrderController.Init.SetOrderInformation. The value is used twice, as an argument and as part of the path, so a vague name like temp hides that it is the plan's name.

I'm only renaming the local to planName in this one method, so nothing outside it changes. The split, the index [1], the path building and the call all stay exactly as they are. The existing edge case, a parent name with no '*' throwing IndexOutOfRangeException, also stays unchanged, and this rename shouldn't try to fix it. No test is needed beyond making sure the method still compiles and works the same.